The delete-authorization screen, which writes operator cards into OperDelIcInfo with deal flag 3, has three problems. When I choose all cards and then pick another manual, the rows saved for the manual I was editing can carry the wrong manual's fields, or fail outright when no list item has focus. Choosing all can also put the same card into the assigned list twice. A wrong IC-card password is ignored and the form stays open. Saves should always record the manual being edited, each card once, and a failed password check should warn and close the screen.

The form keeps the manual being edited as a string, strCOP_EMS_NO, set in the list's selection handler from the focused item's second column. The save routine builds its DELETE from that string. But each INSERT reads biz_type, trade_code, cop_ems_no, ems_no, synonym_code and auth_code straight from m_lvEmsList.FocusedItem at the moment of saving. The save appears to be offered when the user moves to another manual and answers yes to the save prompt. At that point the focused item is probably already the newly clicked row, so the delete targets the old manual and the inserts describe the new one. If focus has moved to a button or list box, FocusedItem may also be null, and building the INSERT throws.

The fix is to capture the row itself at the same moment I capture strCOP_EMS_NO. The form gets an m_itemCurEms field. It is cleared to null alongside the string and set to FocusedItem in the same branch. The INSERTs then read every column from that stored item, the same way strCOP_EMS_NO is read from the stored string. I could re-query the row by cop_ems_no or search the ListView for a matching subitem instead. Storing the ListViewItem is simpler, and it keeps the delete and the inserts tied to one snapshot. The field is nulled whenever the string is reset, so a path that returns early leaves no stale row behind. I should still check that the save path is not reachable with the field null, most likely through the same guard that already depends on strCOP_EMS_NO.

Choose-all currently copies every entry of lbxToAssign into lbxAssigned and then clears the source. If a card is already assigned, it ends up there twice, and the save emits two INSERTs for the same card. I'll skip any entry that lbxAssigned already Contains. The entries are converted through ToString when saved, so they are probably strings, and Contains on equal strings does what I need. The source list is still cleared afterwards and iHasChanged still increments, as before.

The load handler calls CheckPwd with bll.GlbVarible.CardPwd and discards the result. On failure the form should show "IC卡密码验证失败！" with the title "警告" and an exclamation icon, then close. The empty catch before that call stays as it is.

The set-authorization form writes OperIcInfo with deal flag 1 and has the same FocusedItem pattern and the same ignored password result. It needs the identical stored-item field, the same reset and assign points, and the same message and close on a bad password. Its old `if(CheckPwd(...))` had an empty body, so the condition has to be inverted there too.

Tests should cover both forms. Opening each with a bad card password should produce exactly the two failure messages and leave the forms not visible. On the delete form, after one manual is saved, pressing choose-all should list both cards once each. Choosing the second manual and answering Yes should then save rows for both cards under COP-A01 with that manual's ems_no, not the second manual's values, and should not throw. The set form needs the equivalent check, including that the save prompt text appears.